Formatting a double with a set number of significant digits, trailing zeros removed, currently means calling a static helper by its class name and passing a unit, even when there is no unit. Callers want to write this as a short call on the number itself, with the unit optional, so formatting code reads more cleanly.

Today the only way to do this is the static ConvertDoubleToStringTrimmed(double value, int significantDigits, string unit) in the FloatingPoint helpers. Callers that have no unit, like the new DoubleUnitsFormatter, have to pass string.Empty by hand. I'll put `this` on the value parameter so the method can be called as value.ConvertDoubleToStringTrimmed(...). I'll also add a two-argument overload that passes string.Empty on to the three-argument version. That keeps one code path, including the NaN/Infinity branch.

Adding `this` does not break existing static calls such as FloatingPoint.ConvertDoubleToStringTrimmed(0, 7, m_strElectricalUnits). Those still compile as they are, so the callers do not need to change. It does rely on the enclosing class being a non-nested static class. I should check that before relying on it. A test should show that the two-argument overload gives the same result as the three-argument call with an empty unit, for ordinary values and for NaN.